In the C# binding for the SuperSLiM layout library, several Java methods have callback plumbing but no public managed methods that actually call into Java. On LayoutState these are caching, decaching and looking up cached views, plus fetching a view by position. On the section layout managers these are the header-offset computation and the fill and finish-fill steps. C# code cannot call these operations, and the callbacks that forward into them have nothing to land on. Each of these Java methods should be callable from C#, with the right argument and return mapping, and overridable where the Java API allows.

Right now each of these Java methods has only half of its binding. There is a static delegate field such as cb_cacheView_ILandroid_view_View_, a lazily filled method-ID field such as id_cacheView_ILandroid_view_View_ under a 649 warning suppression, and a native handler. That handler rebuilds the managed `__this` with GetObject and DoNotTransfer, then calls `__this.CacheView (p0, p1)`, `__this.DecacheView (p0)`, `__this.GetCachedView (p0)`, `__this.GetView (p0)`, `__this.FillToEnd (...)` and so on. Nothing in this class defines those managed methods. So the Java-to-C# direction points at members that are not there, and the C#-to-Java direction does not exist at all. The method-ID fields are never assigned, which is why the warning is suppressed.

The cause is simply that the invoker methods were never written. The fix is to give each one a managed method that carries the same Register attribute as its handler: the Java name, the JNI signature, and the handler getter name. That attribute ties the managed method to the existing n_ callback. The body should follow the pattern the handlers already expect: if the cached method ID is IntPtr.Zero, fetch it with JNIEnv.GetMethodID on class_ref, then make the call on Handle with one JValue per argument. The Call variant has to match the return type: CallVoidMethod for cacheView and decacheView, CallIntMethod for the int-returning layout steps, and CallObjectMethod for getCachedView and getView.

I could declare these as abstract, or drop the callbacks and expose nothing. The existing code argues against both. The handlers already assume instance methods that can be overridden, and the Java class is concrete, so callers need a real implementation. On LayoutState the new methods are `public virtual`, which lets a C# subclass override them and still be reached through the existing handlers. On the layout-manager class in the second half they are `public override`. That only compiles if the base type declares ComputeHeaderOffset, FillToEnd, FillToStart, FinishFillToEnd and FinishFillToStart as virtual or abstract with matching parameter types, and I still need to check that.

Object returns need care. getCachedView and getView return local references, so I wrap them with GetObject and TransferLocalRef, which hands ownership to the managed peer and avoids leaking the local ref. GetObject returns null for a null handle, so asking for a view that is not cached yields null in C#. getView returns the nested Java type LayoutState$View, which I map to the managed nested type LayoutState.View, not Android.Views.View. The signatures have to match the Register strings exactly. A mismatch only shows up at run time, when GetMethodID fails to resolve the method.

The same gap exists in the other section layout managers and in the base layout-manager binding. Those need the matching set: computeHeaderOffset, fillToEnd, fillToStart, finishFillToEnd and finishFillToStart, plus fillRow, addView and findFirstCompletelyVisibleItemPosition where they are declared. The override keyword in each subclass must line up with a virtual declaration higher up. The method-ID fields those bodies use should already exist next to each handler, and I will confirm that as I go.

A test should call each method from C# on a real instance and compare the result with what the Java side computes. Specifically: cacheView followed by getCachedView returns the same view, decacheView makes getCachedView return null, and getView hands back a LayoutState.View. For the layout managers, the fill methods should return the same offsets Java produces for a known adapter and section. A C# subclass that overrides one of these methods should have that override invoked when Java drives the layout, which shows the Register attributes reach the existing handlers.